When an acknowledged alarm's configured background colour happens to equal the grid control's back colour, the row keeps its previous unacknowledged background (for example yellow) instead of switching. Acknowledged rows should always show their configured state colour, so operators can see the acknowledgement.

In the grid manager, row colouring caches `ctrl.BackColor.ToArgb()` as `windowColorARGB` and passes it into `SetGroupRowColor`. After `SetGroupRowColor` picks `backColor` for the row's state, it assigns it only when it differs from that ARGB value, on the idea that the row already carries the window colour from its initial `RowAppearance`. That idea fails once a row has been painted another colour. An unacknowledged row set to yellow that is then acknowledged, with an ack background equal to the control's back colour, skips the assignment and stays yellow.

The clean fix is to drop the comparison and always assign `backColor`. Then the `windowColorARGB` local and parameter go away, and the comment on the initial row appearance needs updating. Tracking the row's previous colour instead would only keep the shortcut alive and add complexity for no benefit. The test should configure Unack background yellow and Ack background equal to `BackColor`. It raises an alarm and waits for yellow, acknowledges it, then asserts the row's background equals the grid's back colour.